The enumerator class that walks the silk objects and yields overlapping copper-pad pairs stores its two enumerators in fields called `@enum` and `enum0`. The names say nothing about what each one walks. One of them also needs the verbatim-identifier prefix because `enum` is a keyword. Anyone stepping through this state machine, or reading its disposal paths, has to work out which enumerator is the outer one over silk objects and which is the inner one over pairs. I want descriptive names for both, matching the sibling sequence classes in this namespace, with exactly the same behaviour.

The class keeps `silk_objects`, an `IsThickTrace` callback and a `GetOverlappedCopperPads` callback, plus `pc` and `current`. When `pc` is 2, stepping forward disposes the inner enumerator and sets `pc` back to 1. When `pc` is neither 2 nor 3, it gets an enumerator over `silk_objects`. The loop runs while `pc` is 3 or the outer enumerator advances. For each thick silk object it opens an enumerator over the list the callback returns and sets `pc` to 2. It yields pairs with `pc` 3, and disposes the inner enumerator once that enumerator is drained. At the end it sets `pc` to 4, disposes the outer enumerator and clears `current`. The close path disposes the inner enumerator when `pc` is not 1, then disposes the outer one.

The logic is fine. The problem is that every one of those steps refers to `@enum` or `enum0`. Nothing in either name tells the reader that the first walks silk objects and the second walks the (silk, pad) tuples for the current object. The `@` prefix only exists to dodge the keyword. The comments already explain the two levels, but the names contradict how clear the comments are.

I will rename the fields to `silkEnum` and `pairEnum`, along with the constructor parameters and assignments that carry the same names. `pairEnum` matches the inner-enumerator name the sibling sequence classes in this namespace use, and their outer enumerators get names tied to what they walk. I am deliberately not rewriting this class as a `yield return` iterator, even though the structure plainly is one. The exact `pc` transitions matter: pc 3 skips the outer `MoveNext` so the current silk object's pad list resumes, and inner enumerators are disposed before the next outer step. Close also depends on those values. A rename keeps all of that identical. The `DebuggerBrowsable(Never)` attributes stay as they are.

Because the fields and the constructor are public, renaming them is a source-level break for anything that reads `@enum` or `enum0` on this type. It also breaks anything that constructs the type with named arguments. I need to search the project for such uses. Most likely the only constructor call is whatever builds the sequence, passing nulls positionally, but that still needs a look. Every `Dispose` call and null assignment must switch to the new name in lockstep. If one is missed, it becomes a compile error rather than a silent mix-up, because no field keeps the old name.

There are no behavioural edge cases to introduce. The existing ones should still be guarded. A non-thick silk object must be skipped without calling `GetOverlappedCopperPads`. An empty pair list yields nothing and is disposed immediately. Pairs come out flattened in `silk_objects` order. After the end, `current` is null and both enumerators are released.

A test should pin exactly those points, so that it shows the rename changed nothing:
- a mix of thick and thin silk objects, with a callback that records which objects it was called with;
- one thick object returning an empty list;
- the yielded sequence checked for order;
- `current` checked to be null after exhaustion;
- an early close partway through a pad list, with disposal of both an inner enumerator and the outer one observed, for example through counting disposables.